On the department-master search page, the permission check for general administrators (pattern 2 and pattern 5) reads the OGM pattern flag through the page's default indexer rather than the logged-in organization's settings. It should read from the logged-in organization data, as the other pages do. Otherwise the access check may allow or block the wrong users.

Right now, in the role Select Case in BushoMaster_Search, cases 2 and 5 set blnErr when Me(OGM.iPatternFlg) does not equal "1". Me(...) goes through the page's default indexer. It is unclear whether that indexer still returns values from the logged-in organization's dictionary. The sibling pages (PTM_Edit, the AutoInsert pages, MenuOrderSystem, Edit_PageBase) are all moving their OGM lookups to _dc_loginOGM. So the clean fix is to read _dc_loginOGM(OGM.iPatternFlg) directly here as well. I am not changing the default indexer, because other code may still rely on it.

The other branches, such as cases 3 and 4 that set blnErr outright, stay as they are. Only the source of the flag changes. The comparison is still a string compare with "1".

I should probably search the project for any remaining Me(OGM.…) uses. A test should check that a case-2 or case-5 user gets blnErr unless iPatternFlg is "1" in the login OGM data.